The levels filter in the image filter code turns every input into grayscale before it applies the levels adjustment, so colour frames come out as gray. The filter should keep the image's original colours and adjust only the levels, so colour footage keeps its colour.

Right now the filter checks the pixel format of the original image, but then builds its working bitmap with Grayscale.CommonAlgorithms.RMY.Apply(image). Every later step works on that grayscale intermediate, so the output has no colour even when the input does. The grayscale step looks like it was only a convenience, and nothing in the levels work itself needs it. I'll take a plain copy with (Bitmap)image.Clone() instead, so the format that was checked is the format that gets adjusted. The comments about the working copy and about disposal should then speak of a copy, not a grayscale intermediate.

The ownership contract does not change. On success the input and the intermediate are both disposed, the caller's reference is set to null, and only the returned bitmap may be used. Because Clone produces an independent bitmap, disposing image still leaves the copy valid. Downstream, the levels step probably assumed 8bpp grayscale, so it needs a look and may need a colour-capable levels filter and an updated format check. A test should feed in a colour bitmap and assert that the result still has distinct channel values, that its pixel format matches the input, and that the input is disposed.